The grammar parser's error paths are cluttered. Almost every place that rejects malformed input first copies the line number and the current source pointer into throwaway locals, some numbered like lineNumber2 or str4, and only then throws. This repeats a dozen or more times and hides what each check actually reports. I want these throw sites reduced to a single direct statement each, so the rule and result parsers are easier to read and review. The errors must stay exactly as they are now: same error code, line, position and source excerpt.

Each failure branch in the parser follows the same three-line pattern. It stores GetLineNumber() in a local uint, copies pszSourceCurrent into a local char* named str, str2 and so on, and then throws a GrammarParsingException. The exception gets the error code, that line number, GetPosition(str), and StringFunctions.strncpy(pszSourceCurrent, 80). The copied pointer is used only once, as the argument to GetPosition, and the line number local is used only once as well. Neither adds meaning. Where a method has several checks in a row, such as the brace-delimited result parser or the rule definition and rule reference parsers, the locals get numeric suffixes so their names don't collide. That makes the code noisier still.

I plan to pass the expressions directly: GetLineNumber(), GetPosition(pszSourceCurrent), and the strncpy excerpt as the constructor arguments. This applies to every site: RuleSemicolonMissing, the RuleLeftParenExpected checks in the optional, repeat, id and tag parsers, ResultTooLong, ResultBadChar, ResultBadStart, ResultNoEqual, TerminalTooLong, and the RuleTooLong, RuleBadChar, RuleNameEmpty and RuleTrailingColonMissing checks.

The main thing to confirm is that behaviour does not move. C# evaluates arguments left to right, so GetLineNumber() still runs before GetPosition and before strncpy, exactly as in the current sequence. The pointer copy captured pszSourceCurrent's value at that moment. Nothing between the copy and the GetPosition call changes pszSourceCurrent, so passing it directly gives the same address. That holds whether pszSourceCurrent is a local or a ref parameter, since no call in between takes it by reference. I should check that GetLineNumber has no side effect on the parser position. Even if it does, the call order is unchanged, so the result would match either way.

The code suggests another option: a small helper that takes the error code and the current pointer and builds or throws the exception. I'm not taking it. A helper that throws hides from the compiler that the branch ends, and some of these sites sit in else branches followed by more code. A helper that returns the exception for a throw statement would work, but it adds a new name for little gain. Keeping each throw explicit means every failure condition still reads at the point where it is detected, and the change stays purely local.

There are a few edge cases to watch. The excerpt is still capped at 80 characters by strncpy. The 100-character limits on terminals, rule names and result text stay the same. The checks themselves, including the num == 2 empty-name test and the '>' and '}' terminator tests, are untouched. I also need to make sure removing the locals doesn't leave any later code that depended on them. Each local was scoped inside the throwing block, so nothing outside can reference them, and no other file should need to change.

For tests, existing malformed-grammar cases should keep producing identical exceptions: the same CreateParsingFileError value, line number, position and excerpt text. It's worth having at least one case per error kind touched here. That means a missing '(' after an optional or repeat, an empty rule name "<>", an overlong rule name, a result block missing '=', and one not starting with '@' or "result". A reported position should point at the start of the offending token, as it does now.